The custom NPC table loader and its lookup use opaque local names such as `num` and `num2`. The same holds for the colour and motion helpers on the element class, which use `b`, `b2`, `itemElement2` and similar. Reading the version-gated byte parsing, or the weapon-type resolution, means tracing each variable by hand to learn whether it holds a row count, a raw byte or an index. Please give these locals descriptive names so the code is easier to review and maintain. Behaviour, file format handling and lookup results must stay exactly as they are.

The loader reads a header with a version, then an integer row count. It allocates `m_elements` only when that count is positive and seeks to each row in turn. From version 1 on, it reads three bytes for sex and the right and left sheath flags. A byte of 2 or more falls back to the value already stored in `m_elements[0]`. `Find` uses `Array.FindIndex` and returns the element, or null when the index is negative. All of this works. The trouble is that `num` means "row count" in one method and "found index" in another, and `num2` is reused for three unrelated bytes. On the element side, `b` and `b2` carry the weapon sub-kind and the dual type into `findElem`, and nothing in their names says so.

I am renaming rather than restructuring. I could split the three byte reads into a helper, since the pattern repeats, but that adds risk to version-gated parsing for little gain. Reusing one `byteValue` variable keeps the flow identical. So I pick names by role: `count` for the row total and the length of `add_animations`, and `index` for the `FindIndex` results. I use `byteValue` for the raw sheath and sex bytes, `rightWeapon` and `leftWeapon` for the item lookups, and `weaponType` and `dualType` for the weapon sub-kind and dual type passed to `findElem`.

The edge cases must survive untouched. A count of zero or less leaves the table empty and `Find` returns null. The fallback to `m_elements[0]` applies even for row 0 itself, and I keep that exact. Both types stay 255 when the right weapon is missing, and the dual type stays 255 when only the left weapon is missing. Empty animation slots are still skipped. The colour getters still fall back to opaque white.

Since only locals change, there are no callers to update. A test should load a table through each version branch, including out-of-range bytes, and check the results of `Find`, the colour getters and the motion list. These results should be identical to what the current code produces.